The project does not build against the WSMBS Modbus library we now use. Our code checks Modbus results by enum member names that do not match the library's names. Some files use `Result.OK`, others use `Result.Success` and `Result.PortError`, and serial parity is written as `Parity.EVEN`, `ODD` and `NO`. Every such check needs to use the library's actual names, so the application compiles and behaves as before. A write still counts as accepted only when the library reports success, and a busy COM port is still reported as unavailable.

In this file, every Modbus call is judged by comparing its result with `WSMBS.Result.OK` or `Result.OK`. The Modbus ID dialog compares the result of `WriteChangedRegisters` and only updates the local id when that result is success. The bus scan compares `SendModbMStop(true)` before it scans. Each forwarded `ReadInputRegisters` probe (for data[0] 21, the pressure sensors, the VOC sensor at forward address 110, and data[0] 19) is checked the same way. The closing `while (SendModbMStop(false) != ...)` loop also relies on it. The cause is a naming mismatch. The library's success value is probably spelled `SUCCESS`, not `OK`, and the other files have the same problem with `Success`, `PortError` and the upper-case `Parity` names.

I am renaming the member at each comparison site instead of adding a shim. One shim option is a local constant or extension method that maps our old names onto the new ones. Another is comparing against the integer value or `ToString()`. Either would keep two vocabularies alive, and a cast would hide which outcome is meant. The code already treats these results as symbolic states: the holding-register read reports the result text to the user, and the port probe branches on "port not available". Using the library's own names directly keeps that meaning readable.

This is a rename, so the logic must stay the same at every site. That matters most for the stop loop, which retries every 200 ms until the write reports success. If the new name pointed at anything other than the library's real success value, that loop would never exit. I need to confirm `SUCCESS` is that value. In the port-scanning file, `PortError` becomes `NOT_AVAILABLE`. I should check in the library that this is the result `Open()` gives for a port held by another program. It is also the value that file forces for an unknown child family, where it only needs to be "not success". The parity mapping (0 to `Even`, 1 to `Odd`, otherwise `None`) keeps its branches. Other files in the project probably use the old names too, so I will search the whole solution for `Result.OK`, `Result.Success`, `PortError` and the old `Parity` members.

The first check is that the solution compiles with no references to the old names. After that, a test against a controller or a mock should confirm four things. A successful ID write updates the local Modbus id, and a refused write leaves it unchanged. The scan runs only when the first `SendModbMStop` call succeeds. The stop loop ends once the write succeeds. A COM port held by another program still produces the "not avalible" message.